A user function written in C cannot be compiled or checked today: both paths stop with a not-implemented error, so any sheet that uses such a function fails. Its body should be compiled into the same call and return shape as a ladder user function. The inputs come in from the caller, the C code runs, and an early return or the end of the code hands the outputs back. Check should report each error in the C code against the function, together with the line it is on. Until this works, C user functions cannot be used at all.

Right now the private `CompileCLanguage` on `DrawObjList` is only a stub that throws `NotImplementedException`. Its summary already calls it the one place a C user function goes through `CCompiler`, for Compile (with writers, emitting from `LogicObj.linePos`) and for Check (with an error list). So both compiling and checking a C function break. The ladder side already has an entry and an end for user functions. Slot 0 holds the return line, slot 1 the local memory start, and the parameter slots follow.

The core mismatch is that C code only reads and writes data memory. A ladder function's inputs and outputs get fresh slots from `AddParamVar`. In `SetVarDataInfo`, a C function's local variables should instead each get a data slot, recorded in `nVarPos`, and its inputs and outputs should be those same slots. The entry then pops the passed values straight into the variables, with no copy into local memory. I'll pull the slot allocation out into a small `AddVarSlot` helper so both kinds share it. `AddParamVar` then picks `nVarPos` for C and a new slot otherwise.

In `CompileCLanguage` the local variables become the C code's globals at those data slots, typed through `Type2String` and `VarMap.ConvertUnitKind`. One alternative is to let the C epilogue serve as the function's end. I don't want that. The ladder end is what moves outputs to the caller and returns, and C code can `return` from anywhere. So I keep the ladder entry and end, and between them I give the code its own frame. The frame pushes the end's line number and RBP, then sets RBP just above them. Every epilogue, whether at the end of the code or at an early `return`, then lands on the end. Rewriting each return as a jump would mean reaching into `CCompiler`'s output, which this frame avoids.

Edge cases matter here. With an early `return`, the return must skip over the assignment and still reach the end that copies OUT to address 0. Check runs with null writers, so it must leave `LogicObj.linePos` where it was. Errors from `CCompiler` must be turned into `ResultData` carrying the function's `nLogicPos`, `nObjPos` of -1, `bUserFunction`, and the C line number. A variable named like a constant, such as "Active", should be reported rather than silently shadowed. Compile must also keep `linePos` equal to the start plus the number of written lines.

I'll test through reflection. `DrawObjList`'s layout pass touches WPF types, so the tests set `inputVarPos`/`outputVarPos` and the var map by hand for slots 2 and 3, then invoke `CompileCLanguage`. One test pins the entry's pops (92 for the int input, 84 for slot 1) and the frame prologue pushing 119 and BP. It also pins the compare on 92 with its branch target, the move into 96, and the end at 119 moving 96 to 0, pushing 84 and returning. A second test checks that two errors come back with the right flags, that the first names "Active", and that the missing ';' is reported on line 1.

These tests write through the static `LogicObj.linePos`, as the program record tests do. If xUnit runs them in parallel they would trample each other's numbering. So both test classes go into one shared collection, which serializes them.